When both players ask for a rematch but one of them no longer has enough tokens to cover the stake, the rematch cannot start. Each player should then be told why, with the notice "Nu sunt destule tokenuri pentru miza aceasta." Today that explanation does not stay on screen: it is replaced moments later by "Adversarul a plecat.", which wrongly suggests the opponent walked away. The refusal notice should remain visible for both players. There should also be a test that runs a staked match, a loss that drains the tokens, and the refused rematch.

In the `Game` message handler, `LEFT` always calls `Menu()` and then sets the notice "Adversarul a plecat." `Menu()` clears `playing`, shows the menu, turns on the orbit view and resets the board. It does not record that the player has left the room. When a rematch is refused for lack of tokens, the room is closed, and the client probably reaches the menu with the refusal notice before a `LEFT` for that closed room arrives. That late `LEFT` then overwrites the real reason with the departure message. That is the bug.

I don't want to special-case the notice text or delay notices. I'll tie the `LEFT` handling to whether the client still thinks it is in a room. `Menu()` will clear `online` as well as `playing`, and `LEFT` will do nothing when `online` is already false. A player who is already on the menu has nothing to leave, so skipping both `Menu()` and the notice is correct. The normal case, where the opponent presses Meniu while I am still in the room, keeps its behaviour because `online` is still set then. I still need to check where `online` becomes true again, probably when a match is found. If it is not set again, a second match would never show the departure notice.

The test needs stakes, so `Playing` takes a stake argument, defaulting to 100, and sets both HUDs' `Stake` before searching. I'm also moving the matchmaking steps into a separate `Find` so the same two clients can search again from the menu. The old wait on `Match != null && !Versus` is too weak for a second search. `Match` may still hold the previous match, and `Versus` is false before the versus screen appears as well as after it. So `Find` first waits for both HUDs to show Versus, then waits for both to leave it.

The existing draw test becomes a 500 stake, and its expected draw text changes to match: "Fiecare își primește înapoi 500 tokenuri." After the menu step it searches again, and ana abandons, with a second "Abandonează" that is probably a confirmation. Both players then press Revanșă. The test must check that both UIs show the token notice. A single check is not enough, because the stray `LEFT` comes slightly later. So the test sleeps briefly, advances a frame, and asserts the notice is still on both screens.